The S5 and S6 message handlers cast `INFO.EI_OK` and the `HSMS.ICODE_*` format codes to `int` at every return-code check and format comparison. This is noisy and easy to get wrong. These codes should work directly as plain integers, with the handlers behaving exactly as they do now.

Right now each handler stores the result of an API call such as `API.DSH_EncodeS5F1` or `API.DSH_DecodeS5F2` in `ret`. It then compares `ret` against `(int)INFO.EI_OK` before sending or logging. The S6F11 code passes `(int)HSMS.ICODE_A` and `(int)HSMS.ICODE_B` into `DshInitTS6F11_V_INFO`, and it checks `vinfo.format == (int)HSMS.ICODE_L`. The casts exist because these constants are probably declared as something other than `int`, likely an enum. I would rather fix the declarations so they are `int` constants than keep sprinkling casts or add a conversion helper.

Dropping the casts only compiles if those definitions become `int` in the same change, so I still need to check where `INFO` and `HSMS` declare them. I also need to look for any other code that relies on them being an enum type, such as a switch or a parameter of that type. The numeric values must not change, because they must still match what the native library returns. A test should pin down two things. The success path must still log "S5F1 sent" and "S6F19 sent". An `ICODE_L` item in S6F11 must still take the list branch.